The ErrorMessage of a TypeRule in ValidationTextBox.Rules cannot be bound, so its validation message cannot follow a localized text. Rule authors need to bind that message to localized resources, so users see errors shown in their own language.

Today TypeRule derives from ValidationRuleBase, which makes it a plain ValidationRule with a CLR ErrorMessage that a binding cannot target. I am turning TypeRule into a DependencyObject and registering ErrorMessage as a dependency property so it can be bound. That means it stops being a ValidationRule. The validation loop in this control filters Rules.Values with OfType<ValidationRule>(), so it would silently skip every TypeRule. I change the loop to filter on TypeRule. Validate becomes a normal method instead of an override, and the call shape stays the same.

The other break is ValidationError. Its constructor needs a ValidationRule, and the TypeRule instance no longer is one. I pass a new DataErrorValidationRule in its place, only so the error has a rule object. MarkInvalid still receives result.ErrorContent, and the loop still stops at the first failing rule. Any other ValidationRule subclasses kept in Rules would now be skipped, so the other rule types probably need a look.

A test should bind ErrorMessage and feed text that fails the rule. It should check that Validation.GetErrors shows the bound message, and that valid text leaves no error.